The partner commands, and other code such as the resource manager, still log through the old Logger method names: Log, LogWarning and LogError. Callers should use the project's current logging entry points, DE_LOG, LOG_WARNING and LOG_ERROR, so that logging is consistent everywhere. Message text and game behaviour must not change.

PartnerChargeAPCommand logs in two places. On success it writes a warning with the command name and the charged amount through AbstractSingleton<Logger>.Instance.LogWarning. In the default branch it writes "Error result> " plus the result code through LogError, then calls Network.ShowNetworkErrorMessage. The other partner commands, PushChangeCommand and ResourceManager use the same old names. The project is moving every call site to LOG_WARNING, LOG_ERROR and DE_LOG, so I rename each call and keep its level. A warning stays a warning, an error stays an error, and plain Log becomes DE_LOG.

I am not adding wrappers or aliases in these files. That would leave two naming schemes side by side. Whether Logger should keep the old names for callers that are not migrated still needs a look. The message strings, the cash update through SetPlayerCash and the analytics ordering all stay as they are. For a test, I would check that the project compiles with no remaining references to the old method names. I would also check that the warning and error messages keep their exact text.